Tests that start in the city do not all leave it in the same state. Most close only the city's notice with one OK tap and then carry on while the feed is still open and the town is not yet in its normal mode. Every script then has to begin with that same OK tap, and a test that returns to the city has to close the feed that shows up again. Only the map tests bring the town fully to normal mode. I want every test that begins in the city to start with both the notice and the feed closed and the town in normal mode, so scripts stop depending on leftover windows.

Several test paths enter the city today. The shared OpenFromCity calls GoToCity, waits until a PoleGenericWindowScript exists, taps OkButton, waits one frame, and then taps the menu button. The OpenStatus helper works the same way, except its OK tap sits at the front of its script. ReportAllianceTests has its own City() that waits for the same window, and each of its scripts (Duel, Alliance, Profile, and the two board tests) starts with "tap OkButton frames 1". That tap closes the notice and nothing else. The feed stays up and the town has not reached EM_NORMAL. One test that goes back to the City scene even has to tap OK again because the undismissed feed reappears.

The map tests already have a private ToNormalCity that does this properly. It waits for InfoWindowScript and taps OK. It then waits for FeedWindowScript and taps OK. It waits until City.Mode is EM_NORMAL and finally runs 20 frames, because the town ignores touches for about half a second after its mode changes. The cause of the inconsistency is that this sequence exists in only one test class, so everything else reaches the city half-prepared.

I'll move ToNormalCity into the shared base that holds OpenFromCity and GoToCity, and make it protected. I'll also stop using the map class's TheCity property in it and look up the City directly, because the property belongs to that class. Then OpenFromCity, OpenStatus and ReportAllianceTests.City() all call it. I could instead add a second OK tap to each script, but that would copy a timing-sensitive sequence into many strings and would still not wait for normal mode or the touch lockout. A single helper keeps the waits in one place.

Once the helper closes the notice, the leading "tap OkButton frames 1" has to come off every script that uses it. Otherwise that tap lands on the normal town, where an OkButton probably isn't present, and the test would fail or tap something else. OpenStatus reduces to a plain "scene" step. The back-navigation test loses its feed-dismissing OK, because the feed is already closed, and returning to City should now go straight on to the device dialog. I also stop waiting on PoleGenericWindowScript, since InfoWindowScript is the window the map tests already rely on; whether one derives from the other still needs a look. The 20-frame wait matters because without it the first menu tap could be swallowed.

The existing tests are the check. The report, alliance, board and profile scenarios, the status screens, the OpenFromCity users and the map tests should all pass from the common start. The back test should pin down that returning to City brings no feed back, and Engine.Exceptions should stay empty throughout.